Row state names for tracked items are inconsistent across screens: the same meaning goes by New, Create or Created in one place, Delete or Deleted in another, and Edit or Unchanged in a third. That is confusing and error-prone. Screens and tests should share one vocabulary: Unchanged, Added, Modified and Deleted.

The state values are used for save and display decisions. The EmployeeCompanyAccess view model creates on New and deletes on Delete. The customer contracts screen uses Create and Delete. The offer system treats Edit as "nothing to save". The Leads presentation matches Created for its Added.png icon. Each value means the same thing across these screens but is spelled differently, so a reader has to translate, and a mismatch is easy to miss. I am settling on Unchanged, Added, Modified and Deleted. Unchanged and Modified are already in use, and Deleted and Added.png already follow this naming.

Renaming the members breaks every caller at compile time. That includes the view models, the grid delete handlers in the views, and these EmployeeCompanyAccess tests. So the tests only need the new names, with their meaning kept. One test marks a row Deleted before HandleNewEvent, and another compares an Unchanged loaded row with an Added new row when EmployeeId changes. Any other projects using the old names still need a look.